The optimize-parameter dialog's layout code and several sibling forms call shared static helpers through classes whose names describe something else: a "signals style editor" that decodes dialog strings, and a "bar series editor form" that sets table-layout columns and reads parameter labels. Anyone reading this code is misled about where these helpers live and what they belong to. The helpers should be reached under names that match what they are, and every caller should be updated to match. The dialog must look and behave exactly as it does today, including every label text, control name, the form title, and the five-column layout.

This file builds the optimize-parameter dialog. It chooses which value boxes and unit labels to show depending on the parameter kind. It names and captions labels such as StartLabel, FirstUnitLabel and SecondUnitLabel. It lays out controls.LayoutPanel as a five-column table whose columns are absolute 8, percent 50, absolute 100, percent 50 and absolute 8. It also sets the form's Name and Text. Many of these strings come from SignalsStyleEditor.DecodeString with four numeric arguments. The column count and column styles go through BarSeriesEditorForm.SetColumnCount and BarSeriesEditorForm.GetColumnStyles.

The problem is naming, not behaviour. SignalsStyleEditor and BarSeriesEditorForm are used here only as holders of static helpers: string decoding, and table-layout column setup. Their names point to editors that have nothing to do with this dialog. The same helpers are reached under the same misleading names from the optimizer runner, which uses them for its cancellation message and for building Param ranges through GetParamLabel, and from at least two other forms. I am moving callers to SignalColorEditor and DataEditForm, which are the classes these helpers are meant to be reached through. The change has to happen everywhere at once, or some callers will point at names that no longer carry the helpers.

I could leave the old classes in place as forwarding shims, or add a fresh dedicated helper class. Forwarding keeps two names alive for the same thing, which is the confusion I am trying to remove. A brand-new class would mean moving the decode routines themselves and risking a change in their output. Retargeting each call keeps every argument untouched. Examples are (5, 1637666302, 5, 12L) for the kind comparison, (3, 1637666240, 10, 6L) for the form Name, and the column-style values and trailing integer or char arguments passed to SetColumnCount and GetColumnStyles. That way the only thing that changes is which class the call resolves through.

The edge case I worry about is the type-keyed decoder. Elsewhere, beeChart.Resources.frmEditData.DecodeString takes a Type as its first argument. The other files switch typeof(SignalsStyleEditor) and typeof(BarSeriesEditorForm) to the new types. If that decoder derives anything from the type's identity, swapping the key type could change the decoded text for timeFrameCombo or applyButton. I still need to look at how that decoder uses the Type before trusting the swap. Likewise, SignalColorEditor.DecodeString and DataEditForm.GetColumnStyles, SetColumnCount and GetParamLabel must really have the same signatures and semantics as the versions they replace. Matching parameter types alone could hide a different routine. This file has no typeof-keyed calls on these two classes, so here the question is only whether the static methods match.

Beyond this file, the optimizer runner, the time-frame options form and the signals/order form need the same retargeting. Further callers probably exist in files I have not touched yet. A project-wide search for both old names should come back empty before I consider the job finished. Whether the old classes can then be deleted depends on what else still references them, and that still needs checking.

A test should pin down the observable strings and layout. Building the dialog should yield the same Name and Text on the form and the same Name on StartLabel and SecondUnitLabel. FirstUnitLabel should get the same text from SetControlText. LayoutPanel should have five columns in the order and sizes listed above. The kind comparison in the value-display branch should still select the same branch for each kind. For the optimizer, a cancelled run should still produce the same ErrorMessage, and the completion handler should still recognise it through TextMatches and show the cancellation dialog.